The Ethernet inventory registry loses whether a module has a write token configured. A module reported with the token set comes back from a snapshot with the flag false, whether it was newly added or merged into an existing entry. Upserting with a MAC address that has surrounding whitespace also stores a separate entry instead of updating the existing module. Snapshots should keep the write-token flag, and it should stay true once any report has set it, as remote management does. MAC addresses with stray whitespace should resolve to the same entry.

Right now Upsert uses record.MacAddress exactly as given, both to look up an existing entry and as the key it stores under. Whitespace around the address therefore produces a distinct key. Remove(" BB ") in the tests already finds "bb", so removal probably trims, and the dictionary comparer probably ignores case, since "aa" and "AA" merge. Upsert is the odd one out. I'll trim once into a local key and use it for the lookup, the merge write and the fresh insert. The stored record's MacAddress stays untouched, in line with the merge rule that text is kept as given without trimming.

The flag gets lost because Clone and Merge both build a new EthernetModuleRecord field by field, and neither sets WriteTokenConfigured, so it falls back to its default. In Clone I'll copy it directly. In Merge it should follow the same sticky rule as RemoteManagementEnabled, incoming OR existing. A later report that leaves the flag false shouldn't wipe out a known configured token, much as zero numbers and blank text never overwrite known values. I'll also extend the Merge doc comment so it names both sticky flags.

The test should cover both paths. One case sets the flag on a second upsert whose MAC differs only in case, to exercise Merge. Another sets it on a brand-new "cc", to exercise Clone. Both should read true from the snapshot. In the clock inventory merge, the existing side's record is also passed through CloneModuleRecord now, so neither side's object is reused directly. That is worth checking alongside this.